The thumbnail grid's scrollbars don't page properly. Clicking the bar's track moves by a small default amount instead of one visible panel's worth. Also, if the outer panel is narrower than one thumbnail cell, laying out the grid crashes. Scrolling should page by what's visible, and narrow panels shouldn't fail.

The layout code sets Cols to OuterPanel.Width divided by RefControl.Width. It then divides arrList.Count by Cols and takes the remainder by Cols. When the outer panel is narrower than a reference cell, that integer division yields zero. The division then throws before the modulo is reached. I'll clamp Cols to at least 1 with Math.Max. A panel too narrow for one cell still shows a single column, and the horizontal scrollbar handles the overflow. That beats skipping layout entirely.

For scrolling, hScrollBar1.Maximum is set to InnerPanel.Width and vScrollBar1.Maximum to InnerPanel.Height, but LargeChange is left at its default. So a page click moves a fixed small step, and the top reachable Value also depends on LargeChange. Setting LargeChange to OuterPanel.Width or OuterPanel.Height makes one page equal one viewport. The thumb size then reflects the visible fraction. Values used as pixel offsets in axChoreograph likely stop just short of overscrolling past the content.

Tests should cover a panel narrower than one cell, and check that paging advances by the viewport size.